The SSO credential server code works but is hard to read and maintain. The hashtable variables in the repository carry names that contradict what they hold: "credentialPerInstance" is sometimes keyed by application and sometimes by user. Others have meaningless names like h, hd, s, tmp and htSession. A local is misspelled "crendential". XML nodes are cast to a concrete node class for no reason, and there are redundant temporaries and an unused assignment. I want this cleaned up so the nesting of the credential tables is obvious, with no change in behaviour.

The repository keeps credentials in nested java.util.Hashtable layers. A load for SSO_ADMIN is keyed by user, then application, then instance, then credential name. A load for a single user starts at the application level. The current names hide this. In the credential lookup, the table returned by loadCredentials("server", iUser) is called credentialPerInstance, although the existing comment says it is keyed by application. Its child is called credentialPerApplication, and the innermost table is just h. In the setter, the admin-wide table is also called credentialPerInstance, even though its first lookup is by iUser. So the same name means two different levels in adjacent methods, which is exactly how someone ends up writing back the wrong table.

My plan is to name each table after what its keys are. The table from a per-user load becomes credentialPerApplication. The table from the SSO_ADMIN load becomes credentialPerUser. The application's child becomes credentialPerInstance, and the instance's child becomes credentialPerName. Other renames follow the same idea: s becomes useDefaultInstance, htSession becomes instanceNames (it only collects keys), tmp becomes result in the user listing, iSession and iInstallPath lose the parameter-style prefix, and crendential is spelled correctly. I am renaming rather than restructuring, because restructuring the nesting or the load-then-write flow would risk changing behaviour, and the comments already describe quirks I do not want to disturb.

In the parsers, getTag, getContent and getChildren are reached through a cast to CATXmlDefaultNode, while getAttr is already called on CATXMLNode directly. I will call all of them on the interface and drop the catjsyxmlapp import, which probably only exists for that cast. This still needs checking: CATXMLNode must actually declare those three methods, and CATXMLNode and the other types used here must not come from that namespace. Otherwise the file stops compiling.

The smaller cleanups do not change behaviour. In the default-instance getter, the result of loadCredentials was stored in an unused local; the call stays because of its side effect on _currentParser, but the assignment goes. Setting _credentialPerUser to null just before assigning a new Hashtable is redundant. The getFile and getFilename pairs each build a temporary only to pass it on once, so those can be inlined. The (string) cast on a key passed to Hashtable.get is unnecessary because get takes an object.

The edge cases must come through unchanged, and I will check each one after the renames. An empty CATInstallPath still makes nextToken throw. The tmpdir trace path still has no separator inserted. Credential and instance arrays still follow hashtable enumeration order. A null iValues still removes the instance. The user listing still returns a single empty name when nothing loaded. A per-user load with no entry for the application still yields an empty credential array. The setter must still pass the full admin table to writeCredentials, which is now credentialPerUser. That is the spot where a mistaken rename would silently drop other users' data.

Tests should pin down behaviour rather than names. One should look up credentials for an explicit instance and for the default instance. Others should cover an unknown application and an unknown instance. A setter test should start from a credentials file with two users, update one, and confirm the other user's data survives the write. Further tests should check instance listing for a known and an unknown application, the application-registration check returning 0 or 1, and parsing a file whose credential content and descriptor lookup still end up on the credential.